On Mono, some personal certificates come back from the store without their private key, namely those whose key has a private part starting with a zero byte, even though the key container still holds the key. For such a certificate, decrypting session keys and signing fail as if no key were there. Users with an unlucky key cannot read messages sent to them or sign. Both should work with any key, and a test should cover this case.

At present, MakeCertificate in the test helpers keeps generating keys until it gets one whose private part does not start with a zero byte. The loop discards exactly the keys that Mono's store loses, so the suite never meets the failure. Production code relies on HasPrivateKey and GetRSAPrivateKey. Those come back empty for such certificates, which breaks decryption, the search for a decryptable session key, and SignText. The key itself is still in the container named after the certificate hash, where StoreSaveCertificateInPersonal wrote it. So the fix belongs in StoreHelper: a lookup that falls back to that container with UseExistingKey, and the Core call sites use it in place of HasPrivateKey and GetRSAPrivateKey. Regenerating keys only hides the problem from the tests and does nothing for real users' keys.

In this file I need to be able to produce the failing kind of key on demand. I add an optional zeroKey flag to MakeCertificate and MakePersonal. The loop then repeats until StartsWithZero matches the flag. With the default of false, current tests behave as before. With true, we get a key Mono's store loses. The new test makes such a personal certificate and reads it back by serial. It must check three things: that a session key wrapped for it is recognised as decryptable, that the text decrypts, and that a signature made with the store copy verifies.